In the screen-capture routine that copies the selected area into a temporary bitmap, the inner graphics object is named `graphics2`. It sits right beside an outer `graphics` object, so readers easily mix up which surface is being cleared, copied to, or drawn on. Rename it so its role as the drawing context for the temporary `src` bitmap is obvious. Behavior must stay exactly the same.

The method builds a `Bitmap` named `src` sized to `selArea`. It opens a `Graphics` on that bitmap and, based on `listBkgnd.CurrentBkgnd.Mode`, does one of two things. In WHITEBOARD or MULTIPEN mode it clears to white and then copies the screen region. In DESKTOP, NONE or MULTI_SINGLE_PEN mode it only copies the screen region. It then flushes, and the outer `graphics` draws `src` at the origin. The inner object is called `graphics2`, a numbered name that says nothing about what it draws on. Next to `graphics` it invites the mistake of calling `CopyFromScreen` or `DrawImage` on the wrong surface.

I'll rename it to `srcGraphics`, which ties it to the `src` bitmap. A name tied to the bitmap reads better than something like `innerGraphics`. The variable is scoped to its `using` block, so every use is inside that block: the declaration, `Clear`, both `CopyFromScreen` calls and `Flush`. Nothing outside the block can refer to it, so no other code needs changing. The outer `graphics.DrawImage(src, ...)` stays untouched. The logic, the mode conditions and the arguments do not change, so existing behavior is preserved. A capture test in each background mode should still produce the same image as before.